The IClsDataDefinition interface has been reworked. GetMetaProperties is now an interface member. TableName and DBFields are now exposed as TableOrViewName and DataFields. Description and VisibleToUser are no longer part of the contract. The standard report names schema class still binds to the old members, so it no longer builds against the interface. It needs to conform again. Callers also need a typed way to refer to this table's columns.

Right now this schema class declares Implements IClsDataDefinition. GetMetaProperties is a plain public function. TableName, DBFields, Description and VisibleToUser bind to interface members named TableName, DBFields, Description and VisibleToUser. Those names no longer match the interface. The other schema classes being brought in line use the same mapping. GetMetaProperties implements IClsDataDefinition.GetMetaProperties. TableName maps to TableOrViewName and DBFields maps to DataFields. Description and VisibleToUser lose their Implements clauses.

I could rename the properties themselves to TableOrViewName and DataFields, but other code probably calls TableName and DBFields directly. Keeping the public names and only retargeting the Implements clauses leaves those callers alone. Description and VisibleToUser stay as ordinary public properties with unchanged values, since something may still read them. The sibling classes also gain a nested Fields enum. Here it covers GUID, StandardReportTypeGUID, Standard_Report_Name, File_Name_Prefix, ReportFileType, Body and Standard_Report_Description. Its members need to match the columns GetFields builds, and I still need to check that list and its order.

A test should cast an instance to IClsDataDefinition and check that TableOrViewName returns TblName. It should check that DataFields returns the same cached collection as DBFields, and that GetMetaProperties reports "Users" in ActionClass.